When an order reference or product name contains a double quote, the CSV files written by the file-based sync come out malformed. The quote closes the quoted field early, so whatever reads the file sees the row's fields shifted or broken. Both the inventory export and the sale export should write such values so the row keeps its field layout and the text survives intact.

The file sync client builds each CSV row by interpolating values straight into quoted fields separated by semicolons. Today the reference is written as `order.Reference ?? ""` and the product name as `line.Product?.Name ?? ""`, with nothing done to embedded quotes. A reference like `12" R1` therefore ends the field early and damages the rest of the row. The inventory rows and the sale rows have different layouts but the same flaw, so both need fixing. I'll add one small helper that maps null to empty and doubles every `"`. Doubling is the standard CSV convention and keeps the existing quote-wrapped layout. I'd rather not strip the quotes, because that loses data, and I don't want to switch to a CSV library for two fields. The helper takes over the null coalescing, so every call site changes the same way.

I'm leaving order ID, product ID, user ID and the timestamp as they are. They are probably not free text, though the ID fields may deserve a look later. Semicolons and newlines inside values are a separate concern I'm not taking on here.

For the test, I'll add an optional reference parameter to the `AddOrder` helper so existing callers keep "R1". Then I'll sync a counted order whose reference contains a quote and assert the exact line, with the quote doubled inside its field and every other field unchanged.